Feature identifiers are still read and written through the old `unEdID` name across the codebase, including the feature-renaming routine in `sellaTia.Common`. Identifier access should use the `sellaTiaID` naming consistently, so that the renaming routine and all its callers build and behave exactly as before.

The renaming loop builds `newID` with `GetFormatedStringByAttributes` and records the feature's current identifier in `lstOldNames`. It then assigns `newID` and reads the identifier straight back. If the read-back value differs from `newID`, the setter probably refused a duplicate. In that case the loop appends an underscore and the value from the `cbBody.Text` column of the feature's `DataRow`, then assigns again. All four touches of the feature identifier in this block go through `unEdID`, and they all need to move to `sellaTiaID` together.

I am keeping this a pure rename. The read-back-and-compare logic depends on how the setter treats duplicates, and changing it is out of scope. The same rename has to reach every other caller, such as the Hydro and Voda dialogue lookups, the link matching and the Welratia junction query. Other enum members are also being renamed alongside, and any remaining references still need a look. The nearby comment still says "unEdID setter", which is worth updating to the new name. A test should rename features where two get the same formatted ID. It should check that the second one gets the `_` plus body-column suffix, and that `lstOldNames` holds the prior identifiers in order.